In degree-minute-second mode, the degree converter can display a value just below a whole degree with seconds rounded up to 60, instead of carrying them into the next minute and degree. Such output is malformed, and it should read as the next whole degree, e.g. +10°00'00".

The only change here is a test, so I am pinning down behaviour of DegreeFloatConverter in sexagesimal mode. The case is 9.99999f. Its fractional part gives seconds that round up to 60, so the formatter has to carry into minutes, and minutes of 60 have to carry into degrees. The expected string "+10°00'00\"" fixes the sign, the two-digit zero padding and the symbols. Whether the current formatter does this carry correctly still needs a look at DegreeFormatter; this test should pin it down either way.

DegreeFormatter.UseDecimalDegree looks like global static state. So the test sets it to false and restores the saved value in a finally block, which keeps other tests unaffected even if the assertion fails. It uses InvariantCulture so the result does not depend on the machine's locale. A float input is used deliberately, since the single-precision representation is near the boundary, and that is where rounding errors show up.